The booster bundle promotion popup sends a bare literal 5 as the shop type on its purchase request. It also has a log call that wraps a constant message in string.Format for no reason. The shop type should be expressed through the shop type enum, so readers can see it means the booster shop and it stays in step with the rest of the shop code. The log should be a plain string. Behaviour must not change.

In UI_BoosterBundlePromotionPopup the buy request sets ShopType = 5 next to tiItem, Count and ShopSlot. That number says nothing about which shop it means. If the enum values are ever renumbered, this call would silently drift from the rest of the code. The right replacement is (int)eShopType.Booster. I still need to confirm that eShopType.Booster really equals 5, because the request must stay byte-identical for the server. The error log on a negative cash value uses string.Format with no arguments. A plain literal does the same job.

This matches the cleanup going on in the charge shop and gacha popups. I'm not touching the surrounding logic: the cash < 0 guard, the null check on itemData, or the OnEvent_ItemBuy callback. A test, or a quick check, should assert that the ShopType sent for a booster bundle purchase is still 5.